The chart screen does not remember which test distance was picked, so every launch forces the user to choose it again. The chosen distance should persist between sessions, separately for metric and imperial units, and default to 3 m or 10 ft, the usual testing distances.

The Settings model loads each persisted value in its constructor through Get(name, default) and exposes it as a plain auto-property, as with SelectedChartIndex. Nothing there holds a distance choice yet, while the new ChartViewModel keeps two fixed lists: meterDistances (1 to 6 m) and footDistances (4 to 20 ft). In both lists index 4 is the common testing distance, 3 m and 10 ft. I want two integer indices, one per list, instead of a single decimal distance. Storing the index avoids rounding from foot-to-meter conversion, and keeping a separate one per unit means switching UseMeter doesn't land the user on an odd value in the other list. Both default to 4, and I document that on each property.

The view model probably has to write each index back to Preferences under the "Settings." key, the way SelectedChartIndex does, and it should probably clamp a stored index that falls outside the list. Tests should check that with fresh settings the selected distance is 3 m in metric and 10 ft in imperial.